The test classes for the send form and mail list form label their tests with numbers such as "Job 22" or "Jobs 21-28". Those numbers refer to a work list that a reader of the tests does not have, so the labels say nothing about what each test covers. Each summary and comment should instead describe the behaviour under test in its own words. Where a test drives a named screen action, the comment should use the label users see on screen. That way the tests stay readable without the old job numbering, in this file and in the other test classes.

In TaskSendMailTests, the class summary says "Jobs 21-28", and every Fact but one carries a comment that begins "Job 22:", "Job 23:" and so on. One comment begins "Send loop and job 27:". The text after each prefix already describes the behaviour, for example that the dialog refuses a missing sender address or that the result tab exports every row to .xls. So the numbers add nothing except a pointer into a list that is not part of the code.

I will strip the numbers rather than replace them with a new index. A fresh numbering would go stale the same way. The test method names and the comment bodies already identify each case. Where a test corresponds to a specific screen action, I will lead with the on-screen label instead: 送信設定 for the settings dialog, テスト送信 for the test send, and メール送信 for the group send. Someone comparing the tests against the running form can then match them directly. The other comments just start with a capital letter. I will merge "Send loop and job 27" into "The send loop:", because the same sentence already describes the regrouping of unsent rows. The summary becomes plain: the send form and the mail list form driven as a user drives them. No test logic, assertions, attributes or method names change in this file.

The same job numbering appears in other test classes, so they need the same treatment. LibraryJobTests, MailListDataFormTests, ExportTemplateFormTests and MailListFormTests have header comments listing job numbers. For MailListFormTests, which lists several non-contiguous jobs, I will name what it covers: search, list edit, groups and deletion.

While I am in the MailListFormTests cancel case, its comment is too thin. It claims that cancel drops the correction, but it never checks that an open typed cell is also discarded. I want the test to type a Remark into another row with the cell still open before pressing barCancel. It should then pin four things: the grid shows the five stored rows again, only the two expected message boxes appeared, barFind is enabled again, and the stored entries still equal the saved ones. I will reword that comment to match. I will rebuild to confirm nothing else referenced the old wording, and search the test tree for any remaining "Job" references.